Extracting a profile view to polylines misbehaves in three ways. When an error occurs, the caller still gets back whatever polylines were collected before the failure, even though nothing was committed, and the document lock taken for the work is never released. Weeding by angle never removes a vertex with the default settings, because the angle it tests does not depend on the polyline's shape. With the profile-named layer option, the layer that is created is ignored and the profile's own layer is used instead. Each of these should behave as the option or documentation implies.

In ExtractPolylineFromProfileView the lock from doc.LockDocument() lives in a local declared inside the try, so the catch block cannot reach it and leaves it undisposed after an exception. The catch also only writes to the editor and returns result, which may still hold polylines from a transaction that never committed. I will declare docLock before the try so the catch can dispose it when it is not null, and clear result there. The summary comment then has to say that the list is emptied on failure. The catch is the only path I am changing. Whether the lock is released on the success path still needs a look.

The weeding test builds angle90 as the perpendicular of distanceFromPoint and measures the angle between the two. For any non-zero vector that angle is a right angle, so with the default weedMaxAngle of 0.1 the check never passes and no vertex is removed. What is meant is the turn at the middle vertex, so I will compare distanceFromPoint with the vector from secondVertex to polyline.GetPoint2dAt(i + 2) and remove vertex i + 1 when that angle is under weedMaxAngle. This reads one vertex further ahead than before, so I need to confirm that the loop bound keeps i + 2 inside the vertex count, including after removals shrink the polyline. A test should check that nearly collinear middle vertices are removed, sharp corners are kept, and a three-vertex polyline does not throw.

In the layer switch, the id returned by AcadTools.CreateLayer(profile.Name, 7) is overwritten at once by profile.LayerId, so the layer named after the profile is never used. I will fall back to profile.LayerId only when CreateLayer returns ObjectId.Null, and a test should confirm that output lands on the profile-named layer.